Asking the calendar data feed for the on-duty entry of a given day does not return it, so the calendar cannot show an employee's pending or approved on-duty for that date. A request for one day's on-duty should answer with that day's entry, for example its type, status code and session, so the calendar can show it.

In GetMyCalendarData, the page load walks a chain of query-string checks. The branch that calls OD() fires on chkDateEvent, and OD() reads the date from that same key before calling objDash.GetIndividualEmployeeLeavePolicy with "OD". The branch just before it ends by calling checkEvent(). My guess is that the earlier check also keys on chkDateEvent, which would make the OD branch unreachable, but I still need to confirm that. Either way, the on-duty lookup needs a key of its own. I am renaming it to chkODDateEvent in both the else-if and in OD(), so the two always agree. Renaming only the condition would leave OD() reading an empty date. I also need to look at the calendar script that calls this feed and make it send the new key.

For the test, I clear C7104's manual entries and on-duty rows, then insert one pending, first-half on-duty three days ahead. I sign in as C7104, call the feed with chkODDateEvent set to that date, and expect exactly "OnDuty,0,First half,". That fixes the status code for Pending and the trailing separator in the response format.